The ECU controller's accessors have vague names (Address, Channel, Source, Target) that do not say what they hold. The loader puts the ECU's address in "Channel", leaves "Address" empty for the tester, and stores the identification request in "Source" and the positive answer in "Target". Code that copies the BSI's settings into the application state therefore reads as if unrelated fields were being swapped. The accessors should be named for what they carry, so these mappings can be checked by reading them. Behaviour must stay the same.

In both places here that find the BSI, the loop stops on the ECU whose device name matches Global.BsiDeviceName. The code then copies GetAddress into AppState.TesterAddress, GetChannel into EcuAddress, GetSource into LastCommand and GetTarget into LastResponse. The loader sets Channel from ECU_ECU_Address, sets Address to an empty string, sets Source to the request and Target to the positive answer. So the values end up in the right place, but nothing in the names shows it. The same vagueness shows up in the SetNames overloads, where the element type decides which field is set. There a comment was needed to explain the call, and a comment is not enough.

I'm renaming the controller's fields and their get/set pairs to TesterAddress, EcuAddress, IdentificationRequest and PositiveAnswer. The SetNames overloads that take List<int> and List<ReadingEntry> become SetRecordIds and SetRecords. I'm keeping the existing Get/Set method style rather than switching to properties, so the rest of the class and its callers stay consistent. This file only needs to follow the renames in its two blocks. The assignments to ProtocolName, ProtocolLabel, ResponseBuffer and the ConnectionMode line are untouched.

Other callers have to move too: the loader that fills the controller and the test code that logs the designation and setpoint. I'd search the whole project for the old names, and the compiler will also report any that are left. A test should load an ECU list with a BSI entry and check the result. EcuAddress should equal the ECU address column, TesterAddress should be empty, and LastCommand and LastResponse should equal the request and positive answer. The records list should still be replaced rather than appended to on repeated loads.